Three small defects in the process service need fixing. Clearing the caches can run at the same time as other threads using them. After a successful login, the logged-in user is not recorded. A blocked email domain slips through if typed in different letter case.

`ZerarCache` calls `_mapCacheRazaoSocial.Clear()` with no synchronization. It then asks `Cotacao` and `Promocao` to clear their own search caches. If other code fills or reads those maps under a lock on the map itself, which still needs a look, a concurrent clear can corrupt them. So I will take the same lock on `_mapCacheRazaoSocial` around the clear. `Cotacao` and `Promocao` get the matching per-map locks in their `ZerarCacheBusca`.

In the login path, the service saves the token with `DaoServices.Login.SalvarLogin` and sets `ProcessServices.Token`. It never stores `resposta.Data.Usuario`, so anything reading `UsuarioLogado` afterwards probably sees stale or empty data. I will assign it right after the token.

The domain check runs `usuario.Email.Contains(x)` over `lstEmailsInvalidos`, which is case-sensitive. I will lowercase the email before the check. This only works if the list entries are lowercase, and I need to confirm that. A case-insensitive comparison would also work, but `ToLower` keeps the LINQ line simple.

Tests should check three things: an uppercase variant of a blocked domain is rejected, a successful login sets the user, and clearing the cache still empties all maps.